When the Bluetooth access point sends a NO CARRIER line without its trailing message text, the driver's line parser fails. The failure escapes the read loop, and the page-timeout connect error is never handled. Such truncated lines should be tolerated, and the module should still be retried later.

The reader loop calls ParseLine on each incoming line and catches only FormatException. The NO CARRIER handler splits the line on spaces into at most 6 parts. It reads the slot from parts[2], the error code from parts[4] and the message from parts[5]. If the access point leaves out the message, parts has only 5 entries. Indexing parts[5] then throws IndexOutOfRangeException, which the catch does not handle. The slot and error code are still there, so the line itself still carries meaning.

I plan two changes. In the NO CARRIER handler, I'll treat a missing message as an empty string so the connect error is processed as usual. In the read loop, I'll widen the catch with a filter so it also covers IndexOutOfRangeException, ArgumentException and OverflowException. That way, other short or odd lines get logged as warnings and don't break reading. I'm using a filter rather than a bare catch of Exception so that real faults still surface. The page-timeout test should run both with and without the NO CARRIER message, and in both cases it should see a connect error followed by a later retry of the module.